The sale-event and intro state on the main data object is reached under many different names across the project. The cloud save loader uses lowercase names (introActive, startTime, isFirstPurchase, eventPurchaseArray, eventTime, eventNum), while the cloud save writer, UI manager, purchase handler and sale-tier logic each use their own names, some unreadable. As a result, a save written on one device may not restore the same values on another, and the code is hard to trust. Loading a cloud save must restore exactly the values that saving wrote.

The loader in CloudSaveSerializer copies the parsed cloud data onto DataMgr.Instance.main through lowercase members. These are introActive, startTime, isFirstPurchase, eventPurchaseArray, eventTime and eventNum. The writer reads the same concepts under names like PFIBDOMLOAP, HFEIGMLKABO, DNDHNBNAKDC and JLIMDBLNIHC, whose meaning is unclear. UIManager, IAP and the sale-tier code in DataMgr use still other names, including selectSaleIndex, BuyCostTableIndex, hasday24Reward, AEvent, sale48Purchased and PurchaseTime. Nothing makes it obvious that the writer and the loader touch the same state. That is the real risk: a field restored from the cloud could be one the UI never reads.

I am settling on the PascalCase names everywhere: IntroActive, StartTime, FirstPurchase, EventPurchaseArray, EventTime and EventNum. Keeping the lowercase loader names and renaming everything else to match is the other option. I prefer PascalCase because the neighbouring members on main, namely Progress.Character, Items and Wealth, already follow it. Also, the UI, IAP and tier code are moving to the same set, so every reader and writer of this state will name it identically.

In the loader, only the member names change. The behaviour stays as it is. An empty startTime or eventTime still falls back to ServerTimer.Instance.currentTime, and non-empty values are still parsed with the ko-KR culture. The loop still indexes EventPurchaseArray by the cloud list's count, so a longer cloud list than the local array would still overrun it; that deserves a look. The town fields, such as isFirstInFarm, are outside this rename and also still need checking against the writer.

A test should save, load and compare six values: the intro flag, start time, first-purchase flag, every event purchase entry, event time and event number. It should also cover the empty time-string fallback.